Importing a club member from another unit through the club list's Importar, at this unit's turnstile, does not work. The club monitoring reads photo fields from each imported row, but the table the screen builds for the import does not have those fields. So the member is probably never marked for this unit, and other turnstiles never pick them up. The existing test hides this because it builds its own complete table and hands it straight to the monitoring step. The import should work from the real screen path, and the test should prove it through that path.

Today the test sets USE_CLUBE_BIOMETRIA, calls ConfigurarClube, and then builds a DataTable named tbl_clube_importar. That table has all eight columns, including aluno_foto, aluno_foto_ok, aluno_codigo_acesso and aluno_foto_face_id, and the test passes it directly to MonitorarClube. The form's own TableImp only declares aluno_nome, biometria_1 and biometria_2 among the columns I'm touching, not the photo ones that MonitorarClube reads from each row. So the test passes while the real Importar path would break when it reads a missing column. The cause is a mismatch between the table the form builds and the columns the monitoring code expects.

I'll fix it at the source. TableImp gets the four photo columns as strings and leaves them empty, so every row MonitorarClube sees has the shape it reads. I could make MonitorarClube tolerate missing columns instead, but that would spread defensive checks through the reader and leave two table shapes alive. Declaring the columns once where the table is built is simpler. I still need to check whether anything else builds or reads TableImp, and whether MonitorarClube treats an empty aluno_foto_ok or aluno_foto_face_id sensibly rather than as a value it tries to parse.

The test should stop building its own table. Instead it will go through PrepararAcesso with an AcessoPst whose AlunoPst carries Id, CodigoExterno "M" + Marca and Nome. That is probably the route the club list's Importar takes to fill TableImp before monitoring. The test then asserts one tbl_empresa_clube row for empresa_id 1 and the member. It keeps the existing checks that a turnstile which hasn't collected the member loads them from the club poll, and that a member marked nowhere is not collected. I'll also update the test comment so it names the club list's Importar as the path under test.